The collision checks in the flying-object step methods each hold the result of isHitBy in a local with a different name: test, i or nbHit. Some set it to a dummy 10 that is never read. The code should read the same everywhere, with no dead assignments.

In this projectile's step, the result of isHitBy(timePilot.bullets) goes into a local called test, which starts at 10. That 10 is always overwritten inside the if condition before anything reads it, so it does nothing except suggest a "no hit" default that never matters. The other flying objects do the same check under the names i, nbHit or valIsHit, and several also carry the pointless 10. I want one name, valIsHit, declared without a value and assigned in the condition. That is not yet the pattern in any of these files.

Behaviour has to stay the same. Results of 1 or less still go to projectileIsHit, planeIsHit or finalPlaneIsHit with the same value, and larger results still mean no contact. The other step methods get the same rename. Where one of them casts speed to int inside (3 + speed), I drop the redundant cast. I should first check that speed is already an integral type there, so the movement maths doesn't change. A test should check that hit and no-hit results still reach the screen callbacks as before.